In the recursive JSON flattening routine, the property value is held in a variable named `val2`. The name is unclear and hints at a missing `val1`, which makes the loop harder to read and maintain. Give it a descriptive name and leave the behaviour exactly as it is.

In ParseJObject, each property of the JObject is read into a local called val2, and its Type drives a switch. Nested objects recurse with the prefix extended by the key and "#". Arrays and comments are skipped. Any other value is written into row under the prefixed key via ToObject<object>(). Every property key is also added to fields, whatever its type. There is no val1 anywhere in the loop, so the name is noise and suggests a counterpart that doesn't exist. Renaming it to value states what it holds.

This is a pure rename, so the switch, the recursion, the prefixing and the cast to JObject all stay as they are. I only need to update the three uses inside the loop: the Type read, the cast, and the ToObject call. I'll also make sure the new name doesn't shadow anything in the enclosing scope. A test only needs to confirm that flattening a nested object gives the same fields list and row contents as before.